The Loading scene script is hard to read because of its terse local names. The progress label field is just `t`. The database handles in the dungeon-reset and enemy-load routines are `sql`. The enemy stat loader reuses a vague `b_big` that is first set to a throwaway zero. Each query string is also declared empty before it is assigned. I'd like the names in this file to say what they hold, and the pointless initialisations dropped, to match the naming cleanup elsewhere in the project. Behaviour, queries and loading order must stay exactly as they are.

The class has a private `Text` field named `t`. The loading coroutine uses it to show progress while `async.progress` is below 0.9, then sets it to "100%", waits a second, and allows scene activation. `DimengeonLoad` opens `GameMaster.db` through a `SqliteDatabase` local called `sql`. It declares `sqlQuery` as an empty string, assigns it straight away, and then runs a chain of statements: it closes enemies with id>1, drops and recreates Hero from Hero_master, zeroes hero_skill levels, blanks Party, and resets Quest. The enemy-loading routine repeats the empty-string pattern. Inside its row loop it creates `b_big` from "0" and immediately overwrites it with the HP value, then reuses it for PRISE, PAY and ATTACK.

Nothing here is broken. The need is readability. A single-letter field name tells a reader nothing at the point of use inside the coroutine. `sql` reads like a query string, not a connection, which is confusing right next to `sqlQuery`. The `new BigInteger("0")` line allocates a value that is never read. Other scripts in the project are getting the same treatment. ETCMenu already uses `sqlDB` for its handle and is folding its empty query declaration into the first assignment. NewHero is renaming `cnt`, `hp`, `t` and `a_m` to descriptive names. So I'll use `sqlDB` here for consistency, and `progressText` for the label field.

I considered splitting the BigInteger value into four separately named locals, one per stat. That would be clearer in one sense, but it would change the body's shape more than a rename should. Reusing one variable named `value` keeps the structure identical while dropping the dead zero construction. That fits because each value is added to its list before the next assignment. The existing comment about values beyond 64 bits stays put. For `sqlQuery`, I'll initialise it with the first query and keep reassigning the same variable afterwards, so the order of statements run against the database does not move.

The edge cases I need to watch are all about preserving behaviour. The cast `(string)row["HP"]` and its siblings must stay the same, so a non-string column fails exactly as it does today. The loop's `Debug.Log` calls and the `WaitForEndOfFrame` yield are untouched. `progressText` has to be assigned wherever `t` was set in `Start`. That part of the method isn't in the hunks I'm editing, so I must check that the assignment there is renamed too, or the coroutine will throw a null reference. If `t` is referenced anywhere else in the class, those references need renaming as well. Since it is private, nothing outside the class can depend on it.

Besides `Start`, I need to check the rest of `DimengeonLoad` after the Quest update. That is where the money reset begins with `new BigInteger("0")`. I also need to check the rest of the enemy loop, to make sure no later line still uses `sql` or `b_big`. The compiler will catch any leftover reference, so a clean build is the first check.

There is no real logic to test, but a quick play-through should confirm three things. The loading screen still counts up and ends at "100%". A dungeon reset still leaves Hero matching Hero_master, with skills at level 0 and Party and Quest cleared. The General enemy lists still hold HP, prize, pay and attack values identical to before, in the same order as the enemyMasterN rows.